Opening attachments from the SOAP screen reached from an animal goes wrong when a person (PCO) was looked up earlier in the session, for example by the new-milestone form. Stale person globals leak in. Attachments should stay tied to the animal regardless, and a test should cover this.

The existing test sets the animal globals through animalsDB.setAnimalGlobals, sets g_requestingForm to "Frm1Animals", navigates forward to Frm1SOAPs, and clicks BtnAttachments. It then checks what Frm1Attachments opens with. That only covers a clean session. In real use, Frm1NewMilestone looks up a PCO, and peopleDB.SetPCOGlobals leaves the person's globals populated. The attachments form probably checks the person globals before the requesting form or the animal context, so it attaches to the person. I need to look at how Frm1Attachments picks its owner and make the caller context take priority, instead of clearing the person globals everywhere they get set.

The test should reproduce this exact state. It inserts a person, points g_peopleIDs at the newest people_Table ID, and calls SetPCOGlobals before the button click. The assertions that follow should still require the animal as the attachment owner, so a regression in that priority fails here.